When a document is edited through the desktop client and the server refuses the upload, the client still deletes the local copy during cleanup. The user's edits are lost without any sign that something went wrong. The same problem affects the download and file-extension requests: the client never checks the server's answer, so an error response is treated as real content. The client should treat a refused request as a failure. Above all, an edited document whose upload did not succeed must stay on disk, so the user's work survives.

Today the client sends its requests and never looks at the status code. `UploadFile` awaits `client.PostAsync` and discards the response. `DownloadFile` and `GetDocumentExtension` read the body whatever the server answered. On top of that, one catch block writes `x.Message` to the log and returns normally. So a failure at that point never reaches the code around it. The `finally` block of the editing flow then deletes `_editingFileLocation` unconditionally. Its comment says cleanup must run even after errors. Put together, a rejected upload ends in "upload finished" being logged and the edited file being removed.

My plan has two parts. First, each of the three HTTP helpers compares `response.StatusCode` against `HttpStatusCode.OK` and throws, naming the token guid, when it does not match. The catch that only logs will rethrow after logging, so the failure propagates instead of being quietly absorbed. Second, cleanup has to know whether an upload was attempted and did not finish. I considered moving the delete into the success path. But the comment asks that cleanup keep running after errors, and other failures, such as an unchanged file or an unsupported editor, should still delete the copy. So I will use a static flag instead. It is set right before the upload `Wait()` and cleared right after it. If the upload throws, the flag stays set and the `finally` skips the delete. Every other path deletes as before. I will extend the cleanup comment to say that an edited file whose upload failed is kept.

Some small fixes belong in the same pass. `proc.Start()` returns a bool, and with `UseShellExecute` it can return false when no new process is started. Reading `proc.ProcessName` in that case would probably throw. So I will capture the result and use an empty process name when nothing started. The `_trashEditors` check will reuse that local name instead of reading `proc.ProcessName` again. The process name also goes into a query string in `SendStatusUpdate` without escaping, so I will pass it through `Uri.EscapeDataString`. The file type comes from the server and is appended straight onto `_localFileName`. Wrapping it in `Path.GetFileName` keeps it from carrying directory parts into the local path.

On edge cases: a failed download or extension lookup now throws before any edited file exists, so deleting in cleanup is still right there. An upload that fails partway leaves the flag set, which is exactly the case I want to preserve. Because the flag is static and only set around the upload, earlier failures never see it as true. It is worth checking that callers of the helper whose catch now rethrows actually expect an exception. The surrounding flow does appear to have a catch of its own before the `finally`, but I should confirm that nothing else depended on the silent behaviour.

The test harness also needs a change. `EditWithServer` currently asserts that Downloads is empty after every run. I will give it an optional flag that deletes the served document once the server logs the editing status, the line ending in `status=1 processName=xdg-open`. That makes the server refuse the later upload. The emptiness assertion then applies only when the flag is off.

The new test, `EditedDocumentIsKeptWhenItsUploadIsRefused`, runs the append editor with removal turned on. It should check two things. The log must not contain "upload finished". The single file left in Downloads must hold "first text\nadded line\n". Together these show that the failure was noticed and that the user's edit survived.